Tidy up the land-price controller. The paging query-string variable has a vague name, and the edit action stores its mapped model in a single-use local. The code should read more cleanly and match the sibling RaoVat and ViecLam controllers, with no change in behaviour.

In the land-price listing action I build the "?Year=" query string so that paging links keep the Year filter. I hand that string to PagingController, which has to run before GetListSearch. The local holding it is called extension, which reads like a file suffix, so I'm renaming it param. That says what it really is, a query parameter. The value and the call order stay exactly as they are, and the comment about ordering still holds.

In the edit action, dt comes from SingleOrDefault and goes through GiaDatModel.MappingToModel into a local used only once before View("Edit", ...). I'm inlining that call, as I'm doing in the RaoVat and ViecLam edit actions. An unknown id still yields null from SingleOrDefault and reaches the mapper just as before, so there's nothing new to guard. Nothing else needs to change. A test only needs to confirm that the paging links still carry Year and that Edit still renders the "Edit" view with the mapped model.